Clicking OK on this dialog closes it and reports OK to the caller even when the early validation check rejects the input and returns. The dialog should stay open on invalid input, and report OK only once the changes are actually saved.

The designer gives okButton a DialogResult of OK. For a button shown in a modal form, that value is probably applied to the form whenever the button is clicked, before the click handler runs. So when the handler hits its early return on a failed check, the dialog still closes with OK, and the caller probably acts on data that was never stored. I could reset DialogResult to None on every failure path, but every future early return would then need the same reset. It is simpler to remove the button's DialogResult and let the handler decide.

After that change, the success path must set DialogResult to OK itself. A plain this.Close() on a modal form would probably hand the caller Cancel. Setting DialogResult also closes a modal dialog, so it takes the place of the Close call. saved must still be set before that point so FormClosing does not ask about changes that were just stored. The comment should describe closing with OK, not Close. I still need to check the else branch, since its behaviour may have relied on the button's DialogResult.

Tests should cover three cases. Invalid input keeps the dialog open. Valid input returns OK with no unsaved-changes prompt. Cancelling still behaves as before.